Topology scan actions release project-node object pointers with a freshly generated ID instead of the one used to get them. A failed scan start can also go unnoticed. Failures should be reported accurately and never mistaken for user cancellation.

Right now, right after BeginScanRequest is issued, this action calls BeginReleaseObjectPointer on m_ScanProjectNode with clsGuid.GetGuid(false). That is a new ID, not the one the pointer was taken with, so the release probably never matches its request. It also fires while the scan is still running. The other actions do the same thing. I'm dropping this release here and the one on m_ScanProjectNode in the other action. Where the scan pointer gets released with its real request ID still needs a look. Elsewhere I'm passing the stored guid or requestid instead of a fresh one.

The start check also tests m_ResultScan == null. That field can probably still hold the result from an earlier protocol. I'll set flag3 from the new m_ResultScan and test !flag3, so the ScanStartFailed issue depends on this attempt only. A test should show that a null BeginScanRequest result adds that issue even after an earlier protocol succeeded. It should also show that a SetChildAddress returning false raises QuaneVelExceptionInternalError, not UserCancel. Finally, a thrown exception should return straight away, so SetState isn't called twice.